When a flow uses ordered (sequence) signing, the sign-request notification goes to the wrong people. Besides the copyers who actually need to sign, it also reaches everyone who was already on the final-notice list, so those recipients get a sign request they should not receive. This happens in several places in the flow business logic, including the price flow. For sequence signing, the sign request should go only to the copyers. Other signing methods and the final notice itself should behave as they do today.

In each sequence-signing branch, lstCanNoCheck is reused. Earlier in the method it has already been filled with the final-notice recipients, and the notice is sent from it. The SignMethodType.Sequence block then appends every copyer's EmployeeTypeID to that same list and sends the sign request from it. The existing comments admit this: the request goes to the final-notice list "with every copyer appended again". In the price-flow branches, lstCheck is cleared and reloaded with the CC copyers from FlowCoEmployeeManager, but lstCanNoCheck is never reset. So the final-notice people are always mixed into the sign request.

The smallest correct fix is to call lstCanNoCheck.Clear() at the start of each Sequence block, before the copyers are appended. A separate list would also work, but it would mean touching the code that sends from lstCanNoCheck further down. Clearing the list fits the way lstCheck is already handled and keeps the change local. I have to do this in all four branches: the two that loop over lstCopy and the two price branches that rebuild lstCheck. I also update the comments so they no longer describe the old combined behaviour. The clear must run after the final notice has been sent, and within each block it does. The existing comment says the append does not skip the current user. That stays true, so the current user still gets the request if they are a copyer.

A test should pin down that, for a sequence flow, the sign-request recipients equal exactly the copyer set, with no final-notice recipient added. It should also check that the final notice still reaches its original recipients, and that non-sequence sign types are unchanged.